The hardware status model has no values for several states the PLC device (123) reports. The LED status has no flashing state, the match status has no "on" or module-model-difference state, and the run status has no flashing state. So these states cannot be shown or stored, and they need to be.

In this hardware model class, the nested status enums only cover the states older devices use. The LED-style status has ERROR, WARING, NORMAL and HIDE_ICON. STATUS_MATCH has MISMATCH, NORMAL and HIDE_ICON. STATUS_RUN has RUN, STOP and HIDE_ICON. The PLC device (123) reports a flashing indicator for the LED and run states, plus "on" and a module-model difference for the match state. None of these fit the existing members. Mapping them onto NORMAL or MISMATCH would lose information the UI needs. For example, a model difference is not the same thing as a plain mismatch.

The least disruptive fix is to add the members at the end of each enum, as the other enums touched for 123 do. That keeps the implicit numeric values of the existing members unchanged. This matters if anything stores or compares them as integers, which still needs a look. I keep the PLC's own casing (Flash, On) so the values stay easy to trace back to the device. Any switch over these enums, such as icon selection or converters, probably needs a case for the new values so they don't fall through to a default. A test should pin down that the existing members keep their values and that each new state maps to the right display.